Deleting permissions review policies takes only a list of policy ids, so the repository receives nothing else about the deletion and cannot record it. Policy create, update and delete should go through a consistent repository contract so these actions can carry the context needed for auditing.

The repository interface today exposes CreateNewPermissionsReviewPolicy and UpdatePermissionsReviewPolicy, both taking a CreateEditPolicyActionDto. DeletePermissionsReviewPolicies takes only a bare List<int> of policy ids. Because the delete path gets nothing but ids, any extra information about the action has nowhere to travel. Related data types are gaining AuditItems lists at the same time, which suggests audit detail is being threaded through report rows and actions. I replace the id list with a DeletePolicyActionDto, which can grow fields later without touching the signature again. I also rename the three methods to InsertPolicy, UpdatePolicy and DeletePolicies so they read as one set.

I leave the UpdatePermissionsReviewPolicyNextReviewDate and SetPermissionsReviewPoliciesState signatures alone. The concrete repository, its callers and any mocks or fakes probably need updating to the new names and to build the delete DTO. A test should check that deleting through the new DTO removes exactly the policies whose ids it carries, and how an empty id set is handled.